Two problems in the Ali order data layer. First, when an order packet is saved to ALI_ORDER_PACKET, any DRP error recorded on the packet is not stored, so it is lost once the packet is written and cannot be seen or acted on later. Second, one batch update that builds its SQL from a list of items inside a transaction reports success but changes nothing in the database, so callers believe records were updated when they were not. Packet inserts should keep the DRP error, and the batch update should actually apply its changes before it reports success.

The packet insert builds its column list and a matching list of named parameters by hand. The columns run from PACKAGE_CODE through LogisticsClientAccountId and then LogisticsJson, and there is no DRPError, so whatever the entity carries there is dropped. I will add DRPError to both lists, placed just before LogisticsJson so the two lists stay aligned by position and easy to compare. The SQLiteParameter array that follows also needs an @DRPError entry filled from the packet. A name that appears in the SQL but has no parameter fails or inserts null, depending on how the provider handles it, so I must not skip that entry. I also need to check that the ALI_ORDER_PACKET table in existing databases has a DRPError column. If it does not, the insert fails, and the schema setup or upgrade code has to add it.

The second problem is further down. A method opens a transaction, loops over items calling strSql.AppendFormat(sql, item), and then returns true. The built text is never executed and the transaction is never committed, so the try block cannot fail and the method always reports success without writing anything. The fix is to run strSql through SqliteHelper.ExecuteNonQuery with the transaction overload and then call transaction.Commit() before returning true. That way a failure in the statement reaches the existing catch, and the caller gets false back instead of a false success. I am keeping it as one concatenated batch in one transaction rather than running a command per item, because that matches how the method already builds the text and keeps the update all-or-nothing. An empty item list produces an empty command, and I still need to check how that behaves.

Tests should insert a packet with a DRPError value and read it back unchanged, and insert one without the value to confirm the insert still works. For the batch method, a test should check that the rows really change after it returns true, and that a bad statement rolls back and returns false.